Double-clicking the company name label on the company information panel should open and then close its edit box and leave the shown name ("会社名  株式会社サンプル第二") unchanged. It can currently be corrupted instead, and the existing settings test does not cover this.

In the left-button case of the company name handler, the code checks only that LabelParsoCompanyInfoCompanyName.Text is not null. It then copies the label's text into PDAT_M2Parameter.Company.CompanyName. The label holds the formatted string built from FormatLabelParsoCompanyInfoCompanyName, so the stored name picks up the display prefix. Reformatting it probably doubles that prefix, and every open/close cycle makes it worse. The value should come from TextBoxParsoCompanyInfoCompanyName. I copy it only when the box exists and its text is not empty, so an empty or missing box keeps the stored name. Stripping the prefix back off the label would be fragile, so I don't do that.

In the tests, after choosing 緑川製作所 and checking that ClientIndex is 2, I want a case that sends the label a MouseClick and then a MouseDoubleClick. The comment on that pair says the box opens and closes. The test should then check that the label still reads exactly "会社名  株式会社サンプル第二". I put it before the per-field loop so that the field edits run from a clean name.